Two static members on App that are shared across the app have names that hide their purpose. `Itemplate` looks like a typo of "ItemTemplate". `IAction` reads like an interface name, yet it is the callback that opens a news link. Anyone reading MainPage or NewsPivotItem has to trace the assignments to see what these hold. I want both members to have names that say plainly what they are. Behaviour must not change at all.

App holds two static fields. One is `Itemplate`, the shared DataTemplate that every NewsPivotItem list box uses. The other is `IAction`, an Action<string> that NewsPivotItem calls from its selection handler with the chosen link, sometimes rewritten through instapaper first. MainPage assigns both in its constructor. It assigns them again in MainPage_Loaded, because the pivot items outlive a page instance and need the callback to point at the current page's VisitPage. The `I` prefix suggests an interface under C# conventions, and `Itemplate` looks like a typo, so neither name helps a reader.

I'll rename them to `ItemTemplate` and `VisitPageAction`. The second name ties the field to what MainPage always stores in it. I considered something more generic like `OpenLinkAction`, but the only thing ever assigned is VisitPage, so naming it after that is the most honest choice. This is a plain identifier rename with no behaviour change. The order of assignment and the reassignment in Loaded stay exactly as they are. So does the comment that explains why Loaded has to reassign, apart from updating the name it mentions.

Every reference has to move together. In this file that means the constructor, PivotContainer_LoadedPivotItem, MainPage_Loaded and the targetIndex == 0 branch. Outside it, the App declarations and NewsPivotItem's template assignment and callback invocation must change too. I should also search the XAML and the rest of the project for any leftover textual references. There is nothing to unit-test here beyond a successful build. A quick manual check still matters: after navigating away from the main page and back, tapping an item must still open the page.